When a contact is updated from a sync merge, every telephone number, email address and home page lands in the first slot, so later values overwrite earlier ones and only one of each survives. Each one should fill its own slot so that multiple phones, emails and URLs are kept.

GetPhonebookItemFromDiffDic walks srcDic, which holds desktop field names returned by the merge, and copies matching values into the PhonebookItem. The counters nIndexPhone, nIndexEmail and nIndexHomePage are declared inside the foreach, so they reset to zero on every key. The existing comment even says so. Whatever increment happens after writing a phone, email or URL is thrown away on the next iteration. Each entry goes to slot 0 and the last one wins.

The fix is to declare the three counters once, before the loop, so they accumulate across keys. The per-key branches can keep their current form. I should still check how the branches bound the index against the item's slot capacity, because counting upward now makes overflow reachable. A test should feed a dictionary with several phone, email and URL keys and assert that each value lands in consecutive slots starting at 0, with none overwritten.